The element-reading helpers in the Meldanix services formatters (GetString, GetName, GetDateTime, GetEnum, GetFlags, the ID-list and element-list readers) no longer build cleanly now that request-property reading comes from the shared workflow library. The calls that pin the result type explicitly are the sticking point. The helpers need to compile against the new arrangement and behave exactly as before. That means the same defaults when a property is missing, the same enum and flag parsing, and the same null handling for lists. Callers throughout Unity depend on these helpers, so the change must leave their results unchanged.

Every helper in this formatter class ends up calling element.GetRequestProperty with the property name and a default value. Today each call names the result type in angle brackets: DateTime, string or Meldanix.Types.ElementList. Where the default is null, as in GetEnum, GetFlags and the two element-list readers, that explicit type argument is the only thing telling the compiler what the call returns.

The surrounding work moves the project onto Meldanix.Workflow.Shared. Other files gain that using directive, and the service client is now reached through Meldanix.Public.IStandardSoapServiceClient. I expect GetRequestProperty now resolves to a version whose generic shape differs from the old one. It might be an extension with a different type-parameter list, or a set of overloads. Either way, supplying the type argument by hand probably no longer matches cleanly. I haven't pinned down the exact signature, so the shared definition still needs a look before I'm sure.

I'd rather not chase the exact type-parameter list at each call. My plan is to stop naming the type and let it be inferred from the default argument. Where the default already has a static type this is easy: GetString's and GetName's string parameters, GetDateTime's DateTime defaultValue, and default(DateTime) in the non-blank path. The call just drops the angle brackets. A bare null literal carries no type, though, so inference would fail there. For those calls I cast the default, (string)null or (Meldanix.Types.ElementList)null. This keeps the requested type in exactly one place, next to the value, and it keeps working whether the shared method is one generic method or several typed overloads. Wrapping the shared call in a local shim would also work, but it adds a layer for no real gain.

The risk to watch is overload resolution quietly picking a different method than before. For example, a string default could bind to a non-generic overload that converts differently. I'll check that each call still lands on a method returning the same type. I also need the null default to still come back as null, so that GetEnum and GetFlags fall through to their defaultValue via string.IsNullOrEmpty, and so that the list readers skip work when requestProperty is null. The nullable DateTime helper and GetDecimal aren't part of these edits, but it would be worth confirming they still compile against the shared method. Other call sites of GetRequestProperty elsewhere in Unity probably need the same treatment.

Tests should fix the observable behaviour. A missing property should give back the caller's default for string, DateTime, enum and flags. A present string should come back unchanged. Enum and flag text should parse as before. A missing element list should produce an empty ID collection and an empty item list rather than throwing. A populated list should yield its IDs in order.